The Fusion service response is read by pattern-matching the raw SOAP text for `resParam`. The content comes back still XML-escaped (for example `&lt;` instead of `<`), and is lost when it spans lines or the element is written differently. Callers need the real, decoded text.

Today `DeserializarXml` runs a regex over the raw response. The regex needs the exact text `<resParam xsi:type="xsd:string">` and captures `(.*)` up to `</resParam>`. That capture has three flaws. It is greedy. Without Singleline it stops at a newline. And it returns the escaped text unchanged. So a payload that spans lines, or any small change to the attributes or prefix, yields an empty string. Downstream code then has to work on entity-escaped text, as the error-index parser does with `\d+&lt`.

I'll parse the response with `XDocument` and take the first descendant whose `LocalName` is `resParam`. Matching on the local name ignores namespaces and prefixes. I'll return its `Value`, which is decoded, or an empty string when the element is absent. That keeps the old empty-on-no-match behaviour. A malformed response will now throw from `XDocument.Parse` instead of quietly returning empty.

Because the text is now decoded, `ObterIndiceDoObjetoNaMensagemDeErro` must match `\d+<` and split on `<`. Other consumers of this result probably need the same check. Tests should cover:
- escaped content coming back decoded
- multiline content
- a missing `resParam` giving an empty string
- index extraction from a decoded error message